A sign-on attempt that the dialog refuses on its own, such as a user ID that is too short, should leave the sign-on dialog open so the user can try again. The desktop tests do not check this today. The secured-start test should show that a refused short ID, then a wrong password, then the right one still signs the user on. Both messages should appear in order. This matters because under Mono a refusal could otherwise close the dialog.

The test harness hooks Application.Idle with Answer, which walks the open forms. It closes some forms and returns. When the type of the next queued answer matches a form, it pops that answer and runs it on the form. A SignOn answer probably fills in the dialog and presses OK. If the dialog refuses the input, it raises a modal message box, and the box's message loop fires Idle again while the action is still running. The SignOnDialog is still open, so the re-entrant Answer would match it and run the next SignOn answer. That happens nested inside the first one, before the box is dismissed, and the attempts and messages come out in the wrong order.

I plan to add an answering field. It is set to True around act(f), and the answer branch is skipped while it is set. The form-closing branch comes before that check, so it still runs during re-entry. That means the box gets closed, act returns, and the next Idle applies the next answer. Taking the Idle handler off during act would also stop the box from being closed, and the test would hang, so I won't do that. The dialog staying open depends on OK_Button no longer carrying a DialogResult. The test should queue a two-character "RO" attempt first. It should then assert that messages holds "User ID must be 3 characters." followed by "Invalid UserID and/or Password entered.", and that RON's menu restrictions still hold.